The HTTP POST helpers in the Exerciser have two problems. If writing the request body throws, the request stream is never closed, so the connection can be left hanging. In one helper, a failure while reading the response body is swallowed: the body is set to "No Data Received" and the status is still checked, so a broken read can look like success. A failed read should come back as an error reply, as the EvdaVan helpers now do.

Three methods share the same pattern. Each gets the request stream from `req.GetRequestStream()`, writes `sendData`, then calls `reqStream.Close()` on the next line. An exception from `Write` skips the close and the stream leaks. I'll wrap each write in try/finally with the close in the finally. That matches the try blocks already used around `resp` here. The EvdaVan copy uses `using`, which behaves the same, so either is fine.

The second method also has a catch around the body read that sets `reply.recvdata = "No Data Received"` and then carries on to the `resp.StatusCode == HttpStatusCode.OK` check. A 200 with an unreadable body is then treated as a normal reply carrying that marker text. I'll return `FakeReplyText(reply, "Error", 2, reply.recvdata, url)` from the catch, mirroring the EvdaVan fix. The marker stays as the description, and the status check is skipped once the body read has failed. I still need to check whether the other two methods have a similar read catch that needs the same treatment.

EvdaVan also changed `ContentLength` to the UTF-8 byte count. These methods encode with UTF-8 too, so how they set the length needs a look. A test should post non-ASCII form data, such as a username with an accented letter, and check that the login error description comes back intact.